Filtering work items by a fractional number breaks on machines with a non-English culture. Under de-DE, 1.5 is written into the WIQL as "1,5", and the server then rejects the query or matches the wrong items. GUID filter values are also emitted unquoted. The generated WIQL should be the same on every machine, and both kinds of value should be accepted.

The method that formats a filter value into a WIQL literal has a case per field type. The Integer case calls ToString() on the converted int. The Double case interpolates the converted decimal. Both therefore use the current thread culture, so a German or French machine writes a comma decimal separator that WIQL does not parse. I'll format both int and decimal with CultureInfo.InvariantCulture. The int case also picks up culture-specific forms such as the negative sign. Going through decimal stays as it is, per the existing comment. The Guid case returns the bare GUID text. WIQL wants it as a quoted literal like strings and dates, so I'll wrap it in single quotes. A GUID has no quotes, so no escaping is needed.

The QueryBuilder unit test needs its expected Custom.ExternalId literal changed to the quoted form. An integration test should switch CurrentCulture to de-DE, filter on a RemainingWork of 1.5 and expect exactly the matching item. It must restore the culture afterwards.